The properties dock is where users read the details of a feature they select on the map, but no test covers what it shows. A selected feature should list its own field values under the fields group, and its layer should appear under the general group by the layer's readable name, not by the internal layer id stored on the feature. The id field itself should not show up as a row. Without a test, a change to the information builder or to the dock could quietly break this, so the behavior needs to be fixed in place by a test.

The dock, ObjectProperties, takes an IObjectInformation through its Information property and fills a ListView whose items are grouped by header. The data for a feature comes from FeatureInformation, which builds SelectionInfo, a dictionary of PropertyElement. Its options decide what goes in: IncludeType, IncludeExtendedProperties, and a LayerIdField together with a LayerIdNameTable that should turn the stored layer id into a layer name. The application ties these together through its own selection objects, which I don't want to pull into a unit test.

So I'll write a small private sealed class, Selected, that implements IObjectInformation with settable Info and Title and a PreloadInfo that raises ShowMyInfo and then UpdateMyInfo. The dock probably reacts to those events when it loads. That keeps the test on the real FeatureInformation and the real dock without the rest of the app. The test file needs a using for Zalnonor.SpatialManager.Common.Information to reach these types.

For the setup I take a "roads" layer with one feature named "a1". I add an extended property on the Texts.P_IM_MAP_ID field that holds the layer's id, and I map that id to "roads" in LayerIdNameTable. The dock has to sit in a shown form, and I call Application.DoEvents after setting Information so the list is filled before I read it. I read each row's text and first sub-item into a dictionary keyed by group header plus row text. The group and row names come from the WinApp resource strings strGeneral, strLayer and strFields, so the test does not break when labels are translated.

The test should check three things. The general group's layer row reads "roads", not the raw id. The fields group shows Name as "a1". There are exactly three rows in total. The count is what shows that the id field is not listed as a row of its own. The third row is probably the type entry that comes from IncludeType. I won't assert its value, because the count already covers it and I'm not sure of its exact text.